On the fixed assets list (固定資産一覧) screen in the standard main window, the print button sits on top of the list's header. The caption area is too short to hold it. The help and print buttons should stand clear of both the title box and the list, and the print button should still take a click where it shows.

The form's designer code sets UPnlCaptionArea to 792 by 45. UPnlDispFunctionArea, which holds fixedAssetsList1, starts at y 45 and is 421 tall. The caption area holds UBtnHelp, and probably UBtnPrint and the title group box as well. At 45 pixels there is not enough height for the print button, so it ends up drawn over the top of the list and covers its header. I will make the caption 75 tall and move the display area down to start at 75. Its height drops to 391 so the bottom edge stays at 466 and the form keeps its overall size. Where UBtnPrint sits inside the caption still needs a look, in case it needs its own position changed.

A test should open FixedAssetsList in StandardMain and check that UBtnHelp and UBtnPrint, in screen coordinates, intersect neither UGBoxFunctionaTitle nor fixedAssetsList1. It should also click UBtnPrint at the spot where it appears, to confirm the button actually receives the click. Under the trial activation type, that click gives the expected print-refusal message.